Setting several values on a single-select list control leaves more than one item marked Selected, so which one shows is left to the control. This holds for found items and for forced new ones. Reading selected items into a dictionary also throws when two items share a value. I want the last matching value to win on single-select controls, and duplicate values to collapse into one entry rather than crash.

When a value is applied, the code finds the item with FindByValue and sets Selected = true. If no item matches and the value is non-empty, it adds a new item marked Selected. On a single-select control, earlier selections are never cleared, so several items can be Selected at once and the control picks which one to show. The fix is to call ClearSelection before selecting, but only when IsMultiListControl is false. Multi-select controls must keep every value. The clear has to go in both the found-item branch and the new-item branch. Otherwise a forced item would sit beside an earlier selection.

In the dictionary collection, pDictData.Add throws ArgumentException on a repeated item.Value. I switch to indexer assignment, so the last text wins and no check is needed. A null key still throws, and the comment says so.

Tests should check that two values on a single-select control leave only the last one selected, including when the last value is forced. They should also check that multi-select keeps both, and that duplicate-value items produce one dictionary entry.